The desktop jobs of the main window, such as opening a theme folder, listing the default folder, and deleting themes by key or menu, have no tests. They need tests that drive the window the way a user does, including confirmation message boxes. Folder names also need to come out right when the path uses forward slashes.

The test helpers can already click a toolbar item. The Click helper looks up OnItemClicked on the ToolStrip type by reflection and invokes it on the item's owner. The new tests need more than this. Pressing Delete on listpc means invoking the control's own OnKeyDown, so I am pulling the reflection call out into a general Raise helper. It takes a target, a method name and the event args, and resolves the method on the target's runtime type, not on a fixed type. Click then becomes a single call to Raise. Resolving on the runtime type still finds protected On... methods declared on base classes.

Some tests will check what a message box said, for example "none checked" for DeleteCheckedThemes. So I need to read the text of the open box. The message box form keeps its text in a private field named msgbox_text, which I read by reflection. That name ties the helper to the runtime's internal form, which is fragile but acceptable for tests. Separately, temp paths can contain forward slashes, so the folder name taken from fb1.SelectedPath must split on both "\" and "/". Tests should pin down the displayed folder and count text.